The inventory screens size the item-count label from its own current font. When the count reaches 10000 or more, or changes back and forth, the count text probably ends up too small or never returns to normal size. The size should stay consistent across refreshes.

GetInventoryItemCountFont builds a new Font from InventoryItemCount.Font. Below 10000 items it keeps that size. At 10000 or more it uses Math.Max(size - 2, 4). The returned font is probably assigned back to InventoryItemCount, though I still need to confirm that at the call sites. If it is, each refresh of a large inventory takes another 2 points off, down to 4. Once the label has shrunk, a later count under 10000 keeps the shrunken size instead of going back to normal. The method feeds on its own output.

The fix is to take the base size from a label this method never changes. Title3Label looks like the one to use. The name, family and style still come from InventoryItemCount, and the threshold and the floor of 4 stay the same. I have to make the same change in every copy of this method, across the 240x320 and 480x640 views. A test should call the method several times and check that the size stays the same. It should also switch the count from 10000 or more back to below 10000 and check that the base size returns.